The effect/sound manager leaves objects behind in several places. When a sound is refused because it is already playing too often, the audio instance taken from the pool just stays in the scene. The helper parent objects made for effects or sounds played at a position are never destroyed when those effects are removed. Clearing everything leaves effect and audio objects and stale audio controllers behind. Parents whose effect list is empty keep their entries forever. Over a long session this piles up objects and memory. Removing or clearing effects should fully tidy up after them.

Right now both attach paths take an audio object from `_pool` before asking `_audioDuplicationManmager.CanPlay`. When `CanPlay` refuses, the instance is never attached, registered or destroyed, so it is left in the scene. The positional attach paths make a fresh parent object and key it into `_managedEffects`, but they never put it into `_unmanagedObjects`. Since `Remove` only destroys what is in `_unmanagedObjects`, those parents outlive their effects. In `Remove`, the context is taken out of the parent's list, but the parent key stays even when the list is empty. The clear-all routine calls `Remove` for every serial and then clears the maps. It never destroys the effect and audio game objects, and it leaves `_controllers` full.

The fixes follow from that. When `CanPlay` refuses, I destroy the unused audio instance in both attach paths. I use `Destroy` to match how the rest of the file disposes of objects. Whether the pool has a return method that would be better still needs a look. In the effect-at-position path and the audio-at-position path, I register the created parent in `_unmanagedObjects` under the serial, so the existing `Remove` logic handles it without a new cleanup path. The audio path's `parent` is probably also a freshly created holder, but I need to confirm that before registering it. `_unmanagedObjects.Add` throws on a duplicate key, so this relies on serials being unique.

In `Remove`, I drop the parent's key from `_managedEffects` once its list is empty. That keeps the "first attachment creates the list" logic consistent when the same parent is used again later. For clear-all, I destroy each context's `Effect` and `Audio` game objects before calling `Remove`, then clear `_controllers` along with the other maps. Unity's `Destroy` is deferred, so `Remove` can probably still read those components in the same frame. I should still check that it doesn't rely on them beyond that.

Tests should pin down several things. A refused sound leaves no extra audio instance behind. Removing a positional effect or sound destroys its holder parent. Removing the last context on a parent removes that parent from `_managedEffects`, while removing one of two keeps the key. After clear-all, no effect or audio objects remain and `_controllers` is empty.